In the person edit control, switching to another person or creating a new one can leave the previous person's access-address data on screen: the linked address, the sync-lock checkbox, the address code and the company name. Also, after a brand-new person is saved for the first time, the control is not fully reloaded even though the person now has an Id. Both should show correct, fresh data.

The load routine sets `init` and then loads data only when `this.person` is non-null with an Id above zero. Nothing in it clears `accessAdresse`, `accessBindingSource`, `syncLockCb`, `adresscodeTxt` or `firmaTxt`. So when the new person has no access address, or has no Id at all, those fields keep the previous person's values. I reset them right after `init` is set and before the conditional load: `accessAdresse` to null, the binding source's DataSource back to `typeof(Adresse)`, the checkbox unchecked, and both text boxes empty. Any real data then gets filled in by the load that follows.

After saving, the code calls `SetPerson` with the same object that is already in `this.person`. The comment expects a person that had Id 0 to be fully reloaded. But `SetPerson` probably decides between a full reload and a button recheck by comparing the incoming person with the current one, and the same instance always looks unchanged. I need to confirm that. My fix records `wasNew` before `SavePerson`, and for new persons clears `this.person` before calling `SetPerson`, so the full reload runs. I do this in the caller rather than changing the comparison so that existing persons still take the light path. Tests should pin down two things: switching from a person with an access address to one without clears the fields, and saving a new person triggers the full reload.